The filter's rectangle copy has two nearly identical branches: one for 24-bit RGB images and a catch-all for other formats with whole bytes per pixel (16, 32, 48 and 64 bit). They differ only in hard-coding 3 bytes per pixel instead of asking the pixel format. This duplication invites drift, since a fix to one branch can easily miss the other. Handle all whole-byte formats, 24-bit included, through a single path. Output for every format must stay the same, and 4-bit indexed images must still be rejected with the same error.

Today the switch on the pixel format has a 24-bit RGB section that moves the source pointer by `rectangle.Top * srcStride + rectangle.Left * 3` and copies `rectangle.Width * 3` bytes per row with `Util.CopyMemory`. Further down, after the 1-bit case, the `default` section does the same thing with a byte count taken from `System.Drawing.Image.GetPixelFormatSize(sourceData.PixelFormat) / 8`. For 24-bit that expression gives 3, so the two sections compute identical offsets and lengths. The only extra step in the default is the guard that throws an `ArgumentException` when the byte count comes out as 0, which is the 4-bit indexed case.

I'll stack `default:` directly under the `Format24bppRgb` label so both share one body. That body uses the computed byte count and merges the two comments. The 1-bit section then keeps its own loop and `break`, and the old default body goes away. I'd rather not keep the 24-bit section and just call a helper, because the general code already covers 24-bit exactly. C# allows stacked labels on one section. Moving the `bytes` declaration earlier in the switch is fine as long as no other section declares a `bytes` of its own, which I should check.

For 24-bit, the guard can never fire, since the size is 24. Tests should crop a 24-bit and a 32-bit bitmap and check the copied bytes against the source region. They should also confirm that a 4-bit indexed image still throws the same message.